The page that regenerates static article pages for one category is hard to read. Its local variables have short, meaningless names: the filled-in template text, the DataSet of news rows and the file writer give no hint of what they hold. Anyone maintaining this code has to trace each one back to its assignment to follow the loop. The variables in this generation loop should have descriptive names, so that the template-filling and file-writing steps read clearly. The generated pages, their paths and their contents must stay exactly as they are now.

When the "active" app setting is "1", this handler loads the template table almetra_cms_example into the DataSet Ds. It then loads every row of almetra_cms_news whose bigclassname matches the query string. For each news row it reads the first template row again and replaces the E_ tags in order: E_title, E_now, E_fenlei, E_sfenlei, E_content, E_num, E_author and E_zhaiyao. The article body comes from Neirong, with "sqlquotemark" turned back into a quote. The result goes to a path built from bigclassname, an optional smallclass folder, and bh plus ".aspx". That path goes through ArticlePath, and the file is written only if the result is not null.

The trouble is naming. The text being built is called sk, the news DataSet is kmc, and the StreamWriter is k. None of these says what it holds. In a loop this long, where the same objects are indexed again and again through Tables["cc"].Rows[i], the names force a reader to keep a mental lookup table. I want to rename sk to page, since it is the page being assembled. kmc becomes news, since it holds the news rows. k becomes writer. Everything else stays as it is, including the table aliases "bb" and "cc", Ds, Neirong, Sql and Strsql, the order of the replacements, the smallclass check and the ArticlePath calls. That keeps this step a pure rename, easy to review and certain not to change output.

I am deliberately not pulling the current row into a local variable or folding the two nearly identical write branches together, even though the repeated Tables["cc"].Rows[i] lookups and the duplicated three-line write block point that way. Either change would alter the structure, and the point here is a change a reviewer can check by eye as name-for-name. Those refactors can follow separately, once the names make the code easier to reason about.

The one trap in renaming is a collision or a missed occurrence. page is not an existing identifier in this method. Because the class derives from System.Web.UI.Page, an unqualified "Page" would refer to the inherited property, but C# is case-sensitive, so a lowercase local page is distinct and does not shadow it. news and writer do not clash with anything in scope either. writer is declared separately inside each of the two if branches, just as k was, so the scoping stays the same. I also need to catch every use of kmc, including the loop bound kmc.Tables["cc"].Rows.Count, and the nested expressions inside both ArticlePath calls. A single leftover kmc would fail to compile, so the compiler backs that up.

No other file should need to change, because these are method locals. The comments in the loop talk about tags and rows, not the old variable names, so they can stay word for word.

For verification, the property to pin down is that output is unchanged. I would run generation for a category that has both smallclass values, empty or "0" and real subfolder names, plus an article body containing text that looks like a tag. The files written should match the earlier output byte for byte, in both content and location. This also covers the ordering behaviour the comments describe, where E_num, E_author and E_zhaiyao inside the body are still replaced after E_content.